The named aliases on the local classification point at the wrong rows of the risk table, and its description is wrong. Entry 222 is the important special case that should make a facility high risk, not low or medium. Aliases and documentation should match the table.

Clasificacion_local indexes Control_Locais.C_TIPOS_RISCOS, with _220, _221 and _222 at 0, 1 and 2. The comment says both special entries, 221 and 222, make a local low or medium risk. The aliases clasif_especial_alto_1 and Local_de_publica_concurrencia resolve to 1, and clasif_especial_bajo_2 and O_outros resolve to 2. So any code that uses an alias name lands one row too far into the table, and an alias can reach 222, the important special row, which should mean high risk. I am shifting the aliases down to 0 and 1 and rewriting the comment: 220 is normal, 221 is special of little importance, 222 is special important, and only 222 gives high risk.

The _220, _221 and _222 values stay the same, so stored integers keep their meaning. Code that chose an alias now gets a different index, and its callers still need a look. Because aliases share values with the base members, a switch that lists an alias next to the matching base member will not compile, so those sites need checking too. A test should cast each alias to int, assert 0 or 1, and assert that no alias equals _222.